Upgrading the audio engine needs test coverage for a repeat run and for removal. An upgrade should leave exactly one registered engine in place. Running it a second time should do nothing, meaning no further backups pile up. Uninstalling should leave no engine file behind. Without this coverage, installs can drift into duplicate engines or stale copies that are never cleaned up.

The existing setup tests cover things like the settings round trip through DeviceSetup.TestRoundTrip, but nothing exercises Controller.Run with "--upgrade-engine" or "--uninstall-engine". I want a test that stages an older engine in a "Native31" folder beside the test binaries, which is probably where an install next to the tests puts it. To make that copy differ from the shipped Native31Apo.dll, I append one zero byte to it. The upgrade should then produce a single hash-named Native31Apo-*.dll in that folder. I build the folder fresh each run so leftovers from an earlier run can't leak in, and I need System.IO for the file work.

The key property is idempotence. Once the hash-named engine is the registered one, a second upgrade has nothing to do, so it should still return code 0 and should not write another Engine-*.dll into Controller.DataFile("Backups"). I count backups after the first upgrade, not before, because the first run may legitimately create one. Finally, uninstall must delete the exact engine file that upgrade produced. Using Single() on the glob also catches a duplicate registration.